In the menu scene the map is shifted away from world origin, and the UI stays at origin. Anything that places or pans map content in plain world coordinates therefore probably lands out of step with the map camera. The map should sit at world origin, where map code expects it. The map camera's rays must still meet only map icons, never UI colliders, so that taps on the map reach the intended icons.

Today `Create` keeps the UI Camera and UI Root at origin. It pushes the map away with `mapOrigin` (5000 on x): the panning holder sits at `mapOrigin` plus -10 on z, and MapScreen sits at `mapOrigin`. That works only if every piece of map code reckons relative to that offset. Map icons or the panning logic probably set world positions directly, which would put the holder, and so the map camera, somewhere other than over the map. Rather than teach map code about an offset, I invert the separation. The map stays at origin, and the UI moves to `uiOrigin` at 10000 on x. Both the UI Root and the UI Camera move by the same amount, so the UI frames exactly as before. The map camera now takes its -10 z as a local position under the holder, which stays at origin. Panning the holder therefore still carries the camera, with nothing to offset.

The distance matters. An orthographic map camera of size 12 at origin should not reach anything near x=10000, so UI colliders stay out of its rays. Whether any UI code assumes the root sits at origin still needs a look. A test should check that the new tappable report, which reads `Camera.main` and the cull mask, lists map icons at on-screen points. It should list no UI collider, and a tap at a listed point should reach that icon.